Product pricing and item highlighting carry leftover clutter: redundant casts, conversions and temporary locals, and hard-coded RGB values. The shared palette also labels the yellow highlight as green. Please tidy this without changing any computed price, order total or colour.

Today CostWithDiscount copies Cost into a local and casts DiscountAmount to decimal? and the divisor to decimal. C# already promotes these operands, so the casts and the local add nothing. A null DiscountAmount still lifts the whole expression to null, and 200 with 15 still gives 170. The same redundancy probably exists where GuestProductUseCase runs Convert.ToDecimal on a value it has just null-checked, and where the order-sum fallback casts ProductCount. I'll drop those too and keep the null-coalescing behaviour intact.

ColorBackgroundItem builds its colours from inline Color.FromRgb calls. I'll point it at the shared Colors palette instead. That palette has no yellow entry: the member holding 255,245,0 is named Green, and it needs a name that matches its value. The palette values are ARGB with full alpha, so they match the current opaque RGB colours. The threshold and ?? 0 stay untouched. Tests should pin CostWithDiscount for a normal discount and a null one, the background at discounts of 14, 15 and null, and the order total when a discount is missing.